Materials placed directly at the top level of the wiring material tree are lost when the candidate list is rebuilt from the tree. Only materials nested under a folder get saved. Top-level materials should be kept as materials, and selecting one should keep it selected.

UpDateMaterialCandidate walks the root nodes and treats every one of them as a folder. A root's Text only supplies the group name through categoryName, and only second-level nodes become WiringMaterialInfo entries added with AddMaterialList. So a material the user drops or creates at the top level never becomes a material. It silently disappears from articleMarkSetting. If it was the selected node, SelectedID is never set for it either. In this tree a root that carries a material has a WiringMaterialInfo in its Tag, and a plain folder probably has a null Tag.

I'll check Tag first. When it is non-null, I build the material from the node's Name (via StringConvert.ToUInt32), the Tag's GroupName and the node's Text, add it, update SelectedID if the node is selected, and skip the folder logic. Reusing the stored GroupName keeps the material's grouping rather than inventing one from the node text. I still need to confirm that folder roots really never carry a Tag. The doc comment also needs updating. A test should check that a top-level material survives a rebuild, keeps its ID and group, and stays selected.